Turning on the collision mesh overlay in the simulation view does nothing visible for props. The toggle flips its flag and forces a rerender, but no prop collision geometry gets drawn. Users debugging prop collisions want the toggle to draw every drawable prop's collision mesh, positioned with the prop, and to clear the overlay when switched off. The native viewer test should cover it like the other overlays.

Right now ToggleDrawCollisionMesh flips shouldDrawCollisionMesh and calls glRenderer.ForceRerender, but nothing registers a draw source for it, so the flag has no visible effect. The other overlays, such as the bbox lines, fill a GlBatch from a batch function. The prop viewer already knows how to draw one prop's collision mesh, but that code is locked inside its own BatchPropCollisionMesh, with a hardcoded colour and its own meshes and ctrlIdx. I'm pulling the drawing out into a public DrawPropCollisionMesh that takes the batch, meshes, control index and colour. The viewer's own callback keeps its translucent green by passing that colour in. That way I reuse the matrix lookup and triangle-group drawing rather than copying it.

On the simulation side I add a batch function that walks gWork.listProp and skips props that fail CanDrawPropGeometry. For each remaining prop it looks up PropOffsets by u16MonoNameIdx, parses the area collision at offsets.collisionMesh, and draws with COLLISION_MESH_COLOR. ParseAreaCollision can return null, so those props are skipped. The toggle adds this source through glRenderer.AddSource when the flag turns on and calls RemoveSource when it turns off, before the rerender. I hold a reference to the MonoDataViewer singleton alongside the others.

Parsing on every batch may cost something, but it's acceptable for a debug overlay. The native viewer test gains a "collisionmesh" case that expects a vertex near p1, offset by (-0.05, -0.05, 0.05). That pins down that enabling the overlay really emits the geometry transformed by the prop's matrix.